The Android UI tests carry the same helpers more than once. There is a wait-until-true loop in the shell helpers and another in the screen helpers, each with its own timeout and timing. There is a walk over logical children both in the shell helpers and in the carousel test. Opening the side menu is written out in the shell helpers, though opening the drawer belongs to the screen helpers. The copies can drift apart, and a fix made to one is missed in the others. Each of these should exist once and be shared by all tests, and every test should behave as it does today.

Today ShellUi has its own WaitFor. It times with a Stopwatch, polls every 20 ms, gives up after 5000 ms by default and returns a bool that the callers assert. Screen.WaitFor is a second polling loop. It counts the time it waits by adding 20 for each sleep rather than reading a clock, so time spent inside the condition never counts. It defaults to 10000 ms and fails the test itself with "Gewartet auf: " plus a description. The logical-child walk appears in ShellUi.Descendants, written as a recursive iterator, and again as a private SelectMany helper in the carousel test. ShellUi.OpenMenu taps Platform.ShownToolbar.NavigationButton only when Platform.ShownMenu is null, then asserts that the menu is shown.

My plan is to keep one polling loop and one tree walk in a shared Ui helper and have every caller use it. Screen.WaitFor stays as the form that asserts with a message and becomes a single line over Ui.WaitFor. It passes its own milliseconds through, so it keeps its 10000 ms default, and it now times by the clock instead of by a counter. Every ShellUi.WaitFor call becomes Ui.WaitFor. That includes the one-second wait inside Back, which passes 1000 explicitly. Calls without a timeout depended on 5000 ms, so I still need to confirm that Ui.WaitFor has the same default, or those waits get longer or shorter without anyone noticing. I keep the bool-returning form instead of having every caller use the asserting Screen.WaitFor. The callers already wrap it in Assert.True, and Back deliberately ignores the result and checks once at the end.

For the tree walk, I want Ui.Descendants to yield the element itself first and then everything below it in pre-order. A walk that starts at the root is the more general shape. ShellUi.Descendants<T> then becomes that sequence with the first item skipped and filtered with OfType<T>, so it still excludes the starting element and keeps the same order. The tile test calls .Single() on this result, so a change in order would not matter there, but including the tile itself by accident would. The carousel test can call Ui.Descendants directly without skipping. The starting element there is a WelcomeViewSix, not a CarouselViewControl, so including it changes nothing. The test's private helper then goes away.

OpenMenu moves to Screen, since the drawer is something the user sees and touches. All menu openings in these tests, including the one inside OpenSettings, go through Screen.OpenMenu. I need to check that it keeps the same behaviour: it taps only when no menu is shown, so calling it after a previous step has already opened the drawer is harmless, and it fails the test if the menu is still not shown afterwards. The finally blocks rely on this. They set root.IsPresented to false and then reopen the menu to collapse the test's group.

A few things stay put. MenuView, PageView, Tap, Texts, Elements and Back remain in ShellUi, because they read the renderer tree rather than describe the user's screen. The using directives that only served the removed loop, such as Stopwatch and Thread, need a look so they don't become unused.

There are no new behaviours to test, so the existing tests are the check. The group, colour, settings, push, tile and language tests should all still reach their pages within the same timeouts. The carousel test should still find exactly one carousel. The finally blocks should still leave the app on the welcome page with the drawer closed. If I want something that pins the shared walk down, it should check that Ui.Descendants yields the start element first and then pre-order children, because ShellUi's Skip(1) depends on exactly that.